The goblin magic boss can crash when its fire-magician attack ends without a free "boom" bullet having been available, because the stop step dereferences a missing effect. Separately, after the water-ball attack ends, the boss can resume walking even when it is already dead. Both should be handled cleanly.

Today FireMagicianAni asks bulletMng.ActiveBullet("boom") for a bullet and only assigns bunefireBomb when the returned index is not -1. StopFireMagician then calls bunefireBomb.SetCloseLooping() unconditionally, which is a null reference on the first cast that finds no free bullet. A later cast under the same conditions would instead close a stale effect left over from an earlier cast. So I reset bunefireBomb to null at the start of each cast and guard the call in StopFireMagician. That way the rest of the stop routine (clearing isFireMagician, nextAttack, nextAttackComplete) still runs instead of being skipped. Making the bullet pool always succeed would be a larger change elsewhere.

The water-ball end routine clears attack and walk, then calls SelectWalkType(1). If the boss died during the attack, that would restart walking on a corpse. So I only call it when state is not MonState.DEAD. Tests should cover a fire cast with the boom pool exhausted (no exception, flags reset) and the boss dying mid water-ball, where it should stay without a walk type.